The ticket numbering test only proves that the number restarts each day. It never exercises what happens when the configured ticket printer is not an EPSON_TM-T20II, where the ticket goes out as plain text rather than the normal printed layout. That path has no coverage, so it could break silently. I want the same scenario (three sales across two dates) run with an EPSON_TM-U220 as the ticket printer. The test should check the day-by-day numbering and also confirm that a text ticket is actually produced for each sale. The sale helper should also leave each scanned product with an explicit quantity so the sale goes through reliably.

The `Vender` helper scans a code, fills `txtAtiende`, clicks `button1_Click` and reads `lblTicket`. It never sets a quantity on the row it just added, so the sale depends on whatever default the grid holds. That default is probably not dependable for saving or totals. Other tests around ticket saving are also moving toward making the row's totals explicit. I'll have `Vender` set the quantity of the last row, `Filas() - 1`, to "1" right after scanning, and only when a code is passed.

The numbering test never sets a ticket printer, so it never shows which output path it took. I'll set `Globales.listaImpresoras["impresoraTicket"]` to "EPSON_TM-U220" at the start. That forces the non-T20II branch, which I expect writes the ticket as text. The printer-selection test elsewhere now picks EPSON_TM-T20II, so U220 stands clearly for the "not T20II" case here. Because I'm changing a global, I still need to check whether later tests in the same run rely on the previous value.

To observe the text tickets I need to tell them apart from the regular ticket PDFs in the Personal\PDF folder. They probably land there with a "tmp" prefix. I'll give `Pdfs` and `EsperarPdfs` a file-name pattern argument defaulting to "*". With that default the pattern is still "*.pdf", so existing callers count exactly as before. The test takes a baseline of `Pdfs("tmp*")` before selling, so leftovers from earlier runs don't matter. After the three sales it waits for baseline + 3. The wait keeps the same bound of up to 60 polls of 500 ms and the same failure message.

The test should pin down several things. Ticket number 1 comes back on 2001-01-01, followed by a second sale that day, and 1 again on 2001-01-02. At least three new "tmp" PDFs must show up, one per sale. The existing cleanup of `tickets` and `ventas` for those dates stays in place. I'll rename the test so its name says it covers both numbering and text output.